Several small members in this file, such as CacheHelper.Clear, SystemCleanHelper.PrepareClean and CCleanerManager.SaveLastScanResult, are written as one-line bodies. The rest of the code uses braces on their own lines. The members should follow that layout so the code reads consistently and later edits and diffs stay clean.

Right now, CacheHelper.Clear empties Items, SystemCleanHelper.PrepareClean calls CacheHelper.ReleaseMemory, and CCleanerManager.SaveLastScanResult returns AppContext.fdb.aqo(settings). Each one is written as a single-line member. The methods work. They simply break the brace style the project uses elsewhere, where the opening and closing braces sit on their own lines. The same cleanup is happening across the settings store, ProgramSettings, AppContext, the registration model and the dashboard view model, so this file should match them.

I am only expanding each body onto separate lines. Every statement, return value, signature and doc comment stays exactly as it is. I considered also renaming unclear names like aqo, but that would ripple into callers and mix behaviour risk into a pure formatting change, so I am leaving names alone. There are no edge cases to cover. The build and existing tests should pass unchanged, and any check that saving the last scan still returns the store's result should hold as before.